The parameter selection dialog, which opens from the monitor's add signal and the parameter browser's Add parameter, has no test coverage. Nothing checks which drives it offers, which parameter source it starts on, or which groups it lists. It should list only drives where the user is authenticated, in server order. It should show the first of those drives' parameter source and its groups, with nothing selected yet. The check has to run in the existing Mono-based test suite, where the shipped demo drives and WPF-typed helpers cannot be loaded.

Today the test class loads a parameter source from a small text import and checks its view-model lookups, for example that group 10, parameter 2 yields 750.0 and that unknown indices yield null. Nothing goes further up to the view model the monitor and parameter browser use to pick parameters, so a regression in how DriveParameterSelectionViewModel filters drives or picks its initial source would go unnoticed.

The obvious route is to register the real server with its demo drives and let the container build the view model. That fails under Mono. The drive service wraps each drive in a Drive. Drive asks FakeOpcDrive for its parameter source, and that reads the WPF-typed Helpers. Resolving the view model through Unity also makes Unity look at its dialog methods, which name WPF types Mono lacks. So I register a faked IServer whose GetDrives returns three IDeviceDrive fakes. Each fake answers get_Name, get_DriveNode, get_IsUserAuthenticated and GetParameterSource the way a connected drive would. The server's GetParameterSource returns the loaded source only when its second argument is 2. I then construct the view model directly from the resolved IDriveService and IServer.

DriveService is registered as a real container singleton, along with BluetoothConnection. Their collaborators are stubbed so they never touch UI code: an EventAggregator, plus fakes for ITLSVersionCheck, ICertificateManager and IActiveDriveService. The TLS check and certificate manager only answer dialogs, and the active drive service names the WPF-typed InstanceContainer. I'm probably mirroring what CoreBootstrapperExtension registers. Whether DriveService actually needs each of these is worth confirming when it resolves.

The edge cases sit in the drive list. Drive 1 is not authenticated and must be dropped. Drives 2 and 3 must stay in order. The initial source must come from drive 2, the first authenticated drive, not drive 1. The server fake keys on node 2 so that a wrong choice returns null and fails the test. The source file defines only parameter 10.2, so exactly one group with index 10 is expected.

The test pins four things. Drive names are exactly "Drive 2" and "Drive 3". DriveParameterSource is the same instance as the loaded source. GroupList indices are exactly 10. SelectedParameters starts empty. This needs new usings: System.Linq, Core.Bluetooth, Core.Services, the ParameterBrowser view model namespace, Core.Utils.Interfaces, Prism PubSubEvents, Tests.Shared for Fake, and Unity.Lifetime. No production code changes.